The COM interop wrapper for the global state manager is incomplete. There is no coclass-backed interface to instantiate the manager, and its events source interface is missing. The interop assembly therefore cannot be used to create the manager or to hook its connection-point events the way standard imported type libraries allow. This is wanted so managed clients can create the manager and subscribe to its events.

At present this file declares the manager's dispatch-style interfaces, ending with `SetGlobalStateEx`. It does not declare the interface that client code uses with `new` through `CoClass`, and it lacks `_GlobalStateManagerEvents` and its `_Event` counterpart. The class's `ComSourceInterfaces` string already names `_GlobalStateManagerEvents`, and the event provider class refers to its sink helper, so these types have to exist. I am adding `GlobalStateManager` (GUID 4342ED1C…), which combines `_GlobalStateManager2` and `_GlobalStateManagerEvents_Event` and is tied via `CoClass` to `GlobalStateManagerClass`. The events interface is IDispatch-based and has no members yet. The `_Event` interface carries `ComEventInterface`, which points at the provider.

The same pattern is needed elsewhere. The CCPoint files need `_Event` interfaces. The class needs extern events, and its source-interface string needs the correct namespace in place of the stale `dSPACE` prefix. The `AdviseForState` cookie should be `ref` to match the others. The event providers need explicit `add`/`remove` implementations and a `Finalize` that unadvises every sink and swallows exceptions. A test should check two things: that `new GlobalStateManager()` resolves to the class, and that subscribing to and unsubscribing from an event advises and then unadvises without leaking the connection point.